In the Aspect Explorer, selecting an aspect class in the aspect tree should fill the lower tree with the declarations that the aspect class affects. Today that tree stays empty no matter which aspect class is selected, so the explorer cannot show where an aspect applies. The wanted behaviour is for a selected aspect-class node to populate the affected-declarations tree. Any other selection, such as a namespace group or nothing at all, should still leave that tree empty. Separately, the file carries several using directives that are no longer needed and should be tidied away.

When the selection changes, the handler clears `_affectedDeclarationsTreeViewModel.Root` and reads `_aspectTreeViewModel.SelectedNode`. It then builds the affected-declarations tree only if that node's `Kind` is `DeclarationKind.Class`. The builder that creates the aspect tree probably gives aspect-class nodes the kind `DeclarationKind.Type`, since the aspect classes arrive as type declaration infos and not as class-specific ones. If so, the pattern never matches, `CodeTreeViewModelBuilder` is never run, and the tree stays empty. I should confirm which kind the builder actually assigns before relying on this.

The smallest correct fix is to test for `DeclarationKind.Type`. I don't want to widen the check to accept both kinds, and I don't want to test for "anything that isn't a namespace". Either of those would let group nodes or future node kinds fall through to a builder that expects an aspect class. The comment should also say why `Type` is the right kind: the builder makes type nodes for aspect classes. A null selection still fails the property pattern, so the empty-tree case is unchanged. While I'm in the file, I'll drop the using directives it no longer needs, after checking that nothing in it still depends on them.

A test should build an aspect tree from a few aspect classes, select one of the type nodes, and assert that the affected-declarations root is set. It should also select a namespace group node and assert that the root stays null.